The filter helper that ORs a set of values for one attribute is named `CreateOrred`, which reads awkwardly and does not say clearly what it does. It builds an LDAP clause that matches any of the given values. Maintainers want the method renamed to say that it combines the values with OR, and every caller in the group-membership search code updated to match. Filter output and search behaviour must stay exactly the same.

In this file, the places that call the helper are the member lookups that use `primaryGroupID` plus a DN clause restricted to unmarked objects, the direct and nested member lookup with the optional `objectCategory=group` clause, the SID-based lookup that ORs hex SIDs with a set of DNs, and the parent-group resolution that matches the principal's own memberOf DNs. Each one passes the attribute name "distinguishedName" and a collection to `FilterBuilder.CreateOrred`, then appends the result inside an AND clause that it opens and closes itself. The problem is only the name. "Orred" is an unclear coinage. `CombineWithOr` says that the values for one attribute are joined into an OR clause.

I rename the method on `FilterBuilder` itself and update these four call sites with the same arguments. I do not add a wrapper or keep the old name as an alias, because two names for one helper would cause confusion later. The method body must not change, so the emitted filter strings stay byte-identical. That includes how an empty or single-element collection is rendered. Other files probably call `CreateOrred` too, so I need to search the solution and update all of them, or the build breaks. An existing unit test for the filter builder should pass unchanged once it points at the new name, and it should still assert the exact filter text for zero, one and several values.